The code that reads and writes sub-directory entries puts each field at a hard-coded byte position. The size sits at 4, the flags at 8 and the name length at 9. Only the name start has a name. The reader and the writer repeat these numbers on their own, so a later layout change could update one side and miss the other, and existing containers would then be misread. I want the entry layout defined in one place and used by both the read and write paths. Every container byte must stay exactly as it is today.

Today the page parser takes the chain or cluster value at the start of each slot. It reads the size as an Int32 at nOffset + 4, casts the byte at nOffset + 8 to SubDirEntryFlags, and takes the name length from nOffset + 9. It rejects a slot whose length exceeds SUBDIRENTRY_LENGTH_NAME. The writer does the same in reverse. It clears SUBDIRENTRY_LENGTH_DIRENTRY bytes, writes Cluster at nOffset and Size at + 4, stores Flags at + 8 and the cut name length at + 9, then block-copies the name to nOffset + SUBDIRENTRY_OFFSET_NAME. So the name offset already has a name, but its neighbours are bare literals repeated on both sides. Nothing ties them to each other or to SUBDIRENTRY_OFFSET_NAME.

I'll give the size, flags and name-length positions named offsets in the style of SUBDIRENTRY_OFFSET_NAME and use them in both the parser and the writer. Their values have to be 4, 8 and 9 so the format stays byte-for-byte the same. I'll check that they sit beside the existing SUBDIRENTRY_* constants and still fit SUBDIRENTRY_OFFSET_NAME and SUBDIRENTRY_LENGTH_DIRENTRY. I could replace the manual byte handling with a layout struct or a reader/writer stream. That is a bigger change for a hot, simple loop, and it risks subtle differences in padding or endianness handling. Named offsets keep the code and its behaviour the same. The cluster field stays at nOffset itself. I'll leave the redundant nNameLength < 0 check and the skip logic alone, since this is only about naming positions.

A test should write an entry with a known cluster, size, flags and name, and check the raw page bytes at offsets 4, 8 and 9 and at the name offset. It should then parse the page back and get an equal entry. A fixture page from an existing container should still parse to the same entries, including slots skipped for chain 0, negative size or an overlong name length.